The contacts model, including DialingOverrideTable's XML load and save warnings, still logs through the ValviRel logger. It also files those warnings under the WCFDirectories category with a LoadSettings operation, even when the failure happens during a save. Contacts logging should go through the InTouch application log, under a contacts category, with an operation that says whether the work was loading or saving. That way the entries are filed and filtered correctly.

At present, DialingOverrideTable.LoadFromXML logs each item it cannot parse, skips that item and keeps loading the rest of the section. SaveToXML logs any override it cannot serialize, with its key, value and exception. Both calls go to ValviRelApplicationLog.WriteEntry with ValviRelLogCategory.WCFDirectories and ValviRelEventIdOperation.LoadSettings. For the save path, LoadSettings is simply the wrong tag. The rest of the contacts namespace is moving to InTouchApplicationLog with InTouchLogCategory.Contacts, so this file should move with it. The other option would be to keep the ValviRel names and only fix the operation. That would leave this file inconsistent with its neighbours.

I keep the message text, the Verbose detail level and the Warning entry type exactly as they are, and I keep the surrounding try/catch that swallows logging failures. Only the logger, the category and the operation change: Loading for the parse failure and Saving for the serialize failure. Other places in the namespace also need their calls switched over. The ListOperation values Add and Remove are probably renamed to Added and Removed at the same time, so every caller of those needs a check. A test should force a bad item on load and a failing override on save, then assert that each path writes one Contacts-category warning carrying the expected operation.